The maximum number of lives (3) is hard-coded as a bare literal in several scripts: the heart indicator, game setup, life capping and achievement checks. The cap should come from one shared definition, so that it is stated once and these places cannot drift apart.

In LifeIndicator, the literal 3 appears three times. The reset loop hides hearts for i from 0 up to but not including 3. AddLife fades in heart m_lives - 1 only while m_lives <= 3, and otherwise clamps m_lives back to 3. The same literal is repeated in CognizerGame: in SetLives, in the clamp on the add-life path, in the start-of-game SetLives(3) call, and in the max-lives level-complete check. The AchievementManager Chaos check repeats it too. If any one of these changes alone, the others go wrong quietly. The existing comment in LifeIndicator already warns that a value above 3 would run past m_hearts.

I am pointing all of these at a single Globals value rather than using m_hearts.Length locally. The game logic and the achievements need the same number, and they know nothing about the heart array. The loop still assumes m_hearts holds at least MaxLives entries, so that array's size in the scene probably needs a look. I am also adding shared color and shape counts and the chaos bonus alongside. A test should check that extra lives clamp at the cap and that every heart index stays in bounds.